The code that loads the device library and the ringtone list is hard to read because of its local names. The same `pid` name holds a base location id in one loop, an item pid in another and a container pid in a third. `path` means a base folder in one place and an item's relative location in another. Other names, such as `dict`, `pldict`, `bases`, `t`, `cpid`, `ipid`, `data`, `o1`, `o2` and `dict2`, say nothing about what they hold. I want names that describe their contents, consistent with the other library loaders, and no change in behaviour.

The loader copies the SQLite library to a temp file. It reads `base_location` rows into a map from id to path, then reads items. It turns `total_time_ms` into a TimeSpan, splitting off the millisecond remainder when the value is over 1000. It joins each item's `location` onto its base path when that base is known and otherwise uses the location as given, and it drops items that have no location. Next it reads containers, where the primary container supplies the library name. Last it unpacks `item_pid_data` 8 bytes at a time to link tracks and playlists. The ringtone part walks a plist: the root holds dictionaries keyed by filename, each with "Name" and "Total Time".

None of this is broken. The trouble is that the names make it hard to check. In the final join, `dict.ContainsKey(ipid) && cpid != _primaryContainerId && pldict.ContainsKey(cpid)` tells you nothing unless you remember which map is which. A reader of the item loop has to work out that `path` is the relative location, not the base path from the loop before it. The other library loaders are getting the same cleanup, so matching names across them (`tracks`, `playlists`, `baseLocations`, `baseLocationId`, `itemPid`, `containerPid`, `location`, `ms`) makes the copies easy to compare line by line.

I'm keeping this to renames only. There is an obvious chance to pull the shared SQLite loading into one helper, because these loaders are nearly identical. That is a real change in structure, though, and a pure rename stays easy to review. I'm also not touching the logic that the comments describe. That includes the `> 1000` split, `Add` throwing on a duplicate base_location_id, and playlists only being listed once they hold a track.

I have to check scopes with care, because C# rejects a local that shadows another in an enclosing scope. `baseLocationId` will appear in both the base_location loop and the item loop. `containerPid` will appear in both the container loop and the container_items loop. `itemPid` will appear in the item loop and in the inner `for` of the join. Each of these pairs sits in separate sibling `while` blocks, not nested ones, so they compile. The method-level maps become `tracks` and `playlists`. These are distinct from the `_tracks` and `_playlists` fields, but I still need to confirm that this class has no member or parameter named `tracks` or `playlists` that would now be hidden. In the ringtone method I use `key`, `ringtones`, `filename` and `info`. `filename` fits because the inner key is what gets joined into the "Ringtones" file path.

No comments in this file name the old variables, so none need rewording here. In the sibling loader I should update any comment that still mentions an old name such as `dicTrack`. I also need to confirm that no `pid` or `dict` from an outer scope was being used on purpose in a way a rename would break. Reading through, each use is local to its block.

Since behaviour must not change, the tests should pin down current results on a small library. The test library should include an item with no location (dropped, never in a playlist), an item whose base_location_id is unknown (path used as given), and a duration of 2500 ms giving 2 s 500 ms. It should have a container matching the primary id (becomes the name, not a playlist) and a playlist whose only pids point to dropped items (never listed). For ringtones, test a missing "Name" (empty title), a missing "Total Time" (zero duration) and the built file path. Building with no new shadowing errors is the first check.